The drag-and-drop processor and the Excel application hook refer to the Windows API constants in `BExWinAPI` in mixed ways. Some go through a nested flags enum, some use bare constant names, and one uses an unqualified name. They need to use the names `BExWinAPI` now exposes, so the code builds against it and reads consistently. Behaviour must not change:
- A drag starts only on a plain left-button press.
- Leaving the window cancels the drag.
- Unhooking restores each window's original procedure.
- Hit-testing still goes to the original procedure.

Today `BExDragAndDropProcessor` reaches into `BExWinAPI` in two styles. The mouse-tracking setup assigns `BExWinAPI.TrackMouseEventFlags.TME_LEAVE` to `dwFlags`. Hooking and unhooking pass `BExWinAPI.GWL_WNDPROC` to `SetWindowLongW` and `SetWindowLongFromPointerW`. The button-down and mouse-move handlers compare `iwParam` against `BExWinAPI.MK_LBUTTON`. The window procedure switches on `BExWinAPI.WM_NCHITTEST`. In `BExExcelApplication`, the unhook loop in design mode uses a bare `GWL_WNDPROC`, which only resolves through an import or an enclosing scope.

The declaration module exposes these values as c-prefixed constants: `cTME_LEAVE`, `cGWL_WNDPROC`, `cMK_LBUTTON` and `cWM_NCHITTEST`. So every caller has to move to those names, probably including ones I have not touched yet.

I could leave aliases under the old names in `BExWinAPI` so callers need not change. I prefer not to, because that keeps two names for one value and invites the same mix again. I also want the Excel unhook to qualify the constant as `BExWinAPI.cGWL_WNDPROC` rather than rely on an unqualified name. That makes it obvious which declaration supplies the window-procedure index, and it stops a local name from silently shadowing it.

The risks are about types and values rather than logic.

`dwFlags` used to receive an enum member. If the field is still typed as that enum, assigning a plain constant may need a conversion under Option Strict. I need to check the field's declared type and the type of `cTME_LEAVE`.

The `Select Case` branch needs `cWM_NCHITTEST` to be a true compile-time constant of a type comparable to `iMessage`.

The hook and unhook calls rely on `cGWL_WNDPROC` matching the index parameter of both `SetWindowLongW` and `SetWindowLongFromPointerW`.

All four values must be numerically identical to the old ones. If they are not, the left-button checks silently change meaning. Those checks are exact: `iwParam = cMK_LBUTTON` must still reject Shift+click, where `MK_SHIFT` is set along with the left button.

Beyond these two files, I should search the whole project for any remaining references to the old names, qualified or not, and update them the same way.

A test should pin down the following:
- A plain left-button press makes a drag possible, while a press with Shift or another button held cancels it.
- A move during a drag with any key state other than the left button alone ends the drag.
- Leaving the window still triggers mouse-leave handling, which proves the tracking flag is right.
- After unhooking, the window's procedure is the original one again.
- `WM_NCHITTEST` is still forwarded through `CallWindowProc` to the original procedure.